The message box helper's options are inconsistent: the cancel option is named differently from HandleError's `showCancel`, and the retract dialog still asks for an extra mouse-hint text. The retract dialog should show only the configured retracted text. The "work disconnected?" prompt should still offer Cancel under the consistent option name, and both prompts should behave as before otherwise.

These two commands are the call sites in this file that use the helper's optional parameters. When `Retract` is on and `ShowRetractedDialog` is set, the command wraps `RetractedDialogText` in blank lines and calls `App.MessageBoxShow` with `showMouseText: true`. Only after that returns does it call `Fabricate` to move back to `tipPositionBeforeRetract`. The disconnected-workstation path calls `MessageBoxShow` with `showCancelButton: true` and stores the boolean result in `IsWorkingDisconnectedFromHardware`.

I'll drop the mouse-text argument so the retract dialog passes only the message. I'll rename the cancel argument to `showCancel` to match the spelling `HandleError` already uses, rather than keep two names for the same idea. Nothing else changes: the blocking order before the un-retract move stays, and so does the meaning of the return value, where a false result takes the not-disconnected branch. The helper itself, and any other callers that use the old names, probably need the same update, so I'll search the project. A test should check that the retract prompt shows the configured text and blocks until it is dismissed, and that cancelling the disconnected prompt leaves `IsWorkingDisconnectedFromHardware` false.